Going back to my own town from another one (the train home, which calls ReturnMyTown on the scene scheduler) should reload the town the way the first load does. It should show whatever the server now returns: level, coin and map. Today that second load chain probably stalls or half-completes, because the mail looper and the wandering merchant keep state from the first run. Separately, nothing checks that basic factories catch up on items made while the app was paused. Both paths need to work and need test coverage, since players hit them all the time.

ReturnMyTown runs the town's load chain again with a new Executor. MailRefreshLooper.Initialize and WanderingMerchant.Initialize take the new executor, but their "done" flags (`initialized`, `m_Initialized`) stay true from the first load. From how those flags are used, the executor step probably only moves on when the check flips the flag, so on the second pass that signal never arrives for the new executor. The merchant also calls StartCoroutine(loop_Check()) each time, which leaves a second checking loop running beside the old one. My fix is to clear each flag at the start of Initialize and to call StopAllCoroutines before starting the loop. I prefer this to a separate reset path that ReturnMyTown would have to remember to call, because Initialize is already the one entry point both loads go through.

To pin this down I want a test in TownTests. It signs in, stubs the server so the next responses carry a level of 3, 900 coins, a 2x2 map size and map piece index 1 with tile 2, waits for Idle, then calls ReturnMyTown. It waits for the LoadingMonitor to appear and then to disappear. After that the level and coin labels must read "3" and "900", Tile_1's TileSet must have prop_UID 2, and Tile_4 must be inactive because a 2x2 map has no fourth tile in that row. If the load chain stalls, the LoadingMonitor never goes away and the wait fails, so this covers the flag reset.

The same test checks pause and resume. The stub gives BasicFactory 2 a one-second make time, a one-second time left on the current item and a max storage of 50. The test sends OnApplicationPause true to the SceneScheduler, sleeps 3.5 seconds, and sends false. The count must then be at least three above the count taken at pause. I use "at least" rather than an exact number because of timing slack. Storage of 50 keeps the cap out of the way.

The harness needs one more thing. The BasicFactory UIDs are inspector data that the test build does not seem to carry over. Player's setup has to assign UIDs 1 through 4 to BasicFactory_1..4, or the test cannot match server factory id 2 to a scene object.